Tidy up the online pack catalog code. It carries using directives for concurrency and compression types that nothing in the file uses. In GetPacks, the local name "sharedDevices" suggests some sharing that does not happen. The cleanup should leave behavior exactly as it is.

PackCatalog.GetPacks fetches the device list from _library once. For each source from ListSources(false), it builds a PackView carrying the source id, the original file name, the display name, and the names of the devices whose SourceId matches. Nothing about that list is shared across callers or cached. It is a plain local, so the "shared" prefix only misleads, and I'll rename it to devices. The using directives for System.Collections.Concurrent and System.IO.Compression have no use in the visible code. They are probably left over from earlier work, and removing them should compile cleanly, though I still need to check the rest of the file before deleting them.

I'm doing the same kind of cleanup in a sibling file in this namespace. There I'm dropping unused Concurrent and Cryptography usings, and in UsbTrafficLog a bare -7 gives way to the named libusb timeout constant. None of this changes behavior. A test only needs to confirm that GetPacks still maps each source to its matching device names, and to an empty array when no device matches.